The update methods in our data-access classes cache their insert, update and delete commands. The caller's connection and transaction stay attached to those cached commands afterwards. A later update through the same instance can therefore run on a stale connection or a finished transaction. Each update call should use the caller's connection only for that call.

Right now the UpdateKBControl path (and the matching update methods in the other DataAccess classes) does the same thing each time. It fetches the cached commands through GetInsertCommand, GetUpdateCommand and probably a delete getter, then sets their Connection, and presumably their Transaction, to what the caller passed in. The existing comment admits this assignment persists. Because the fields insertCommand, updateCommand and deleteCommand keep the command objects, the next call on the instance inherits that connection and transaction. This holds even if the caller has since closed or committed them.

I could reset Connection and Transaction back to a default after the update. Clearing the three fields in a finally block is simpler: the getters rebuild fresh commands on their own connection next time, whether the update succeeded or threw. That is why the cleanup goes in finally and not after the try. The same finally block goes into every class with this pattern. I also reword the comment to describe the per-call behavior. I should still check that each getter actually rebuilds its command when the field is null. A test should run two updates on one instance, the first with a transaction that is then committed or disposed. The second update must not carry the first connection or transaction, including after an update that throws.